The language-file updater has two problems. First, when it checks which files exist on the server but not locally, that check runs in the wrong place. It seems to run once per local entry, or only when some condition holds, so new server files can be queued several times or missed entirely. Each file that exists only on the server should be queued exactly once. Second, if a download fails partway through, the HTTP response and the local file are left open. The file can stay locked and the connection tied up for the next attempt.

The download loop gets an HttpWebResponse, wraps its stream in a StreamReader, and opens a StreamWriter on the target path under sLanguages. It then writes the whole body and closes the writer and reader by hand. If GetResponseStream, ReadToEnd or Write throws, none of those Close calls run. The response itself is never closed directly; on success it is released only when the reader closes its stream. I'll nest the three objects in using blocks so they are disposed whether or not an exception occurs. The existing Close calls inside the block can stay, because disposing after Close does no harm. The nCount increment and whatever follows stay outside the block as before.

The second problem is structural. The foreach over xnServerList.ChildNodes looks up each server entry in xnLocalList by name and adds a download path for any that are missing locally. Right now it sits inside the enclosing blocks that end just after the local-versus-server comparison. That outer block is probably a loop over local entries, or a conditional around it. If so, the server scan repeats for every local entry, so a new file is added to arrFilesList many times. It may also never run when the local list is empty. The scan does not depend on anything from that outer iteration; it only uses xnServerList, xnLocalList and sServer. So I'll close those two blocks first and run the foreach once at the same level. That puts it just before sServerListFile is appended, which still happens once.

A test should give a server list with one file missing locally and several local entries, and check that the new path appears exactly once in arrFilesList. A second case should use an empty local list and still include every server file. Failing the download mid-read should leave the local file writable afterwards.